Typing a numeric game ID into the search box on the Games tab sends it to the lookup only if it happens to be 10 or 13 characters long. Other IDs fall through to a title search. On the Games tab, any number typed there should be looked up as the game's ID.

Today searchInternet decides by length and by whether the text parses. If the text is 10 or 13 characters long and everything but the last character parses as a long, it calls searchInternetByISBN. Anything else goes to the title search. That fits books and DVDs. But games are keyed by numeric IDs of any length, like the five-digit ones in the sync tests. So a game ID such as "70101" is treated as a title. The tab doesn't matter today.

I'll add a check ahead of the length check. When mTabControl.SelectedIndex is 2, the Games tab, and the whole text parses with long.TryParse, it goes straight to searchInternetByISBN. Other tabs, and non-numeric text on the Games tab, keep the existing path. Because long.TryParse also accepts a leading sign or surrounding spaces, such text counts too, so "-5" goes to the ID lookup. I'll update the summary comment to match. A test should pin down that a short number typed on the Games tab reaches the ID lookup, and that the same number on another tab still searches by title.